In the Bg9 scene, the move button on the open door does nothing when it is tapped. It exists but has no action behind it, so the player can see the way forward and still cannot leave Bg9 for Bg7. Tapping that button should take the player to Bg7, just as the other scene move buttons already carry the player between rooms.

The setup creates goBg9MoveBtn with Obj, which only builds an empty object under goPanel2. Nothing is bound to it, so a tap sends nothing. The neighbouring buttons show the pattern that works: goBg8MoveBtn is made with Button, targeting Target.SceneManager with "setBg" and "2". Bg4Move and Bg6Move are bound the same way. Bg7Move takes a BtnMng component instead, and the comment above says that the stages bind what some buttons send. I don't know whether any stage binds Bg9MoveBtn at runtime. Since it is dead today, probably nothing does. I still need to check that no stage code also attaches a handler to it, so that a tap does not fire twice.

I'll give it the same scene-level binding as Bg8MoveBtn, sending "setBg" with "7" to the SceneManager, and extend the comment so it lists the open Bg9 door going to Bg7. goBg4MoveBtn and goBg6MoveBtn stay plain objects, since this task doesn't cover them. A test should confirm that tapping Bg9MoveBtn calls setBg with "7" exactly once and that the Bg8 button still sends "2". It should also check that the button is only reachable once the door is open, since that visibility is probably controlled elsewhere.